When app data is imported into Revit, slab components (板) are not turned into anything. Floors should come out as Revit floors drawn from their outline on the bottom level. A slab that names a host should not become a floor of its own: it should be treated as an opening in its host slab, so that the later opening pass can cut it.

The slab mapping class already has the opening side in place. It has m_dicOpeningInfo, stSlabOpeningInfo and ModifySlabOpeneingInstance, which cut openings later. What it lacks is its own RunAppDataMapping override for building the element, so slabs never reach Revit and nothing fills the opening list. The other component classes are getting their own overrides at the same time, together with shared helpers on the base class. I can lean on GetPlanProfile, which turns the first polyline into a CurveArray on m_BotLevel. Like the others, the override returns false when bIsExported is set.

A component whose Host is set goes into m_dicOpeningInfo. It carries its host floor, looked up with GetManTangJiByGuid, plus its profile and both levels, and the list is created lazily. Everything else becomes a floor through NewFloor. It uses the first FloorType that FindElement returns for an empty key, and it is recorded in m_mapGuidManJi under its Guid so hosted openings can find it. The usual AddParam, ModifyParamVal and InsertCopyElementId steps follow. I am not matching the floor type to the template the way walls do. That could come later.

One caveat is order: a hosted opening only resolves if its host was built first, and that still needs a look. A test should check two things. A plain slab should produce one floor whose outline matches the polyline. A hosted slab should produce no floor and one opening entry that points to its host.